Several values in the game controller are hard-coded copies of numbers that belong to other parts of the game. The summit check uses its own plateau radius, and the minimap scent filter uses its own marking distance. If the mountain design or the minimap is tuned later, these copies quietly drift out of step. A few local names are also unclear: "cup" in the reward fly-in and "rc" and "fwd" in the camera yaw code. Behaviour should stay exactly the same, but these values should come from their owners and the names should say what they mean.

Today the `PigOnSummit` getter treats the pig as being on the summit when two things hold. It must be higher than `MountainDesign.PlateauHeight - 4f`. Its horizontal distance from `MountainDesign.Center` must also be under `28f` plus the warp at the pig's azimuth. The height already comes from `MountainDesign`, but the 28 is a bare literal. The `Pig.Sniffed` handler works the same way. It marks ingredient and truffle scents on the minimap only when `distance <= 5f`, and that threshold is really a minimap rule rather than something the controller should decide. If someone changes the plateau size or the minimap's marking range, these copies keep the old numbers and the game disagrees with itself.

I'll take the plateau radius from `MountainDesign.PlateauRadius` and the marking distance from `Minimap.MarkScentDistance`, since those are the natural owners. I could add local constants at the top of the controller, but that just moves the duplicate rather than removing it. I still need to confirm that `PlateauRadius` is 28 and `MarkScentDistance` is 5. That check decides whether this is a pure cleanup or a quiet behaviour change. The comment above the summit check still says "within 28 units". Its wording should probably be checked against the named value so the two don't contradict each other later. The comparison operators stay as they are: strict `<` for the summit and `<=` for scent marking.

The renames carry no behaviour. In the reward fly-in tween, the lambda parameter `cup` is the tween's 0-to-1 progress, driven by `TweenMethod` from 0f to 1f over 0.45 seconds. Calling it `progress` makes three things read plainly: the lerp from the pop-up point to the pig's hands, the sine arc peaking at the halfway mark, and the scale shrinking from 1.25 to 0.15. The comment that mentions "cup = 0.5" has to change with it. The validity guard on `model` stays at the top of the callback.

In the camera yaw method, `rc` is the mountain's radius at height zero for the pig's azimuth, so `baseRadius` fits. The comment already calls it the base radius. `fwd` is not a forward direction at all. It is the azimuth of the pig around the mountain centre, and it is what `Camera.TargetYaw` blends toward, so `azimuth` is the honest name. I notice `Azimuth(p.X, p.Z)` is computed twice in that method. I'll leave that alone, since caching it would mix a refactor into a renaming pass.

Edge cases are only about the substituted constants. If either named value differs from the old literal, summit detection or scent marking shifts at the boundary. The summit check also adds the warp term on top of the radius. That stays as it is, so only the base part changes source. The early return when `horiz < 24f` and the input-yaw assignment before it are unaffected.

For tests, I'd pin the boundaries. A pig just inside and just outside the plateau radius, above the height threshold, should flip `PigOnSummit` exactly where `PlateauRadius` plus the warp says. A sniff at exactly the marking distance should still be marked, and one slightly beyond should not. Non-ingredient, non-truffle scents should never be marked. A camera check at a few distances from the mountain base should give the same target yaw as before. The fly-in can be checked at progress 0, 0.5 and 1 for position and scale.